Two problems show up in this form. After Apply runs while measurement samples are open, the analysis program's "show confirmation probe string" setting stays at 1 instead of going back to the user's value. Separately, writing rows silently ignores failures, so the user never learns that a requested row number was rejected. Both should behave sensibly.

In the Apply handler, when owner.dtMSampCreated is 1, the code stores owner.fmAnProg.anProg.fShConProbStr in a local, forces it to 1, does its work, and then restores nOpenRow. It never writes the flag back, so the saved value is dead and the forced 1 sticks. To restore it, the saved value has to be visible in the later block, so I declare it before the first dtMSampCreated check and assign it back alongside nOpenRow. Capturing it unconditionally is harmless, since it is only written back under the same condition it was forced under.

In the row-writing loop, AddRow is called inside a try with an empty catch, and its return value is discarded. It probably returns -1 on failure. I'll check for -1 and, in the catch as well, show impWrStr joined with nudWrNumRow.Value so the user sees which row number failed. RdDbSQL still runs afterward. A test should check that fShConProbStr keeps its earlier value after Apply, and that a rejected AddRow produces the message.